The amount-to-Chinese-capitals routine NtToChina writes some amounts wrongly, which matters because these strings go on documents where the amount has to read correctly. A zero inside a group is dropped whenever another zero comes later in that group or the group ends in zero, so 1010 loses its 零. Also, a four-digit group that is entirely zero still gets its group word, so 100000000 comes out with a stray 萬. The output should follow normal usage: 壹仟零壹拾元整 for 1010, 壹億元整 for 100000000, and 元 always present.

Inside each group, NtToChina goes through TNt digit by digit. When it reaches a zero, it currently sets DSU(0) to empty if any zero appears anywhere later in the group. Otherwise it sets it to empty if the group's last digit is 0, and only otherwise does it print 零. The rule looks at the whole tail, so it fails for 1010. The zero in the hundreds place sees a later zero and is silenced, and the trailing zero is silenced too, giving 壹仟壹拾. After the digit loop, DS(Num) is appended with no condition, so an all-zero middle group still adds its group word. That is how 100000000 ends up with an extra 萬 between 億 and 元.

The right rule is local: a zero prints 零 only when it ends a run of zeros and a digit comes after it. So I check whether the next character, Mid(TNt, j + 1, 1), is also 0 and stay silent if it is. I also stay silent when j equals Len(TNt), because a trailing zero never prints. Any other zero prints 零. This handles 1005 (one 零 for the 00 run), 1100 (no 零), and 1010 (零 before 壹拾). For the group word, I append DS(Num) only when Val(DN(Num)) is nonzero or Num = 1. Num = 1 is probably the group that carries 元, which has to stay even for round amounts like 10000.

I leave the existing 零 for a group whose own value has a leading zero as it is. Cases like 20300 depend on it, and so probably does how TNt is formed. The tests should cover 0, 1005, 1100, 10000, 20300, 100000000, 1010, 101010 and 120000500, so that both the zero-run rule and the skipped empty groups are checked.